Several data, weighing and date helpers misbehave at their edges. A failed MAX lookup looks the same as an empty table and hands out number 1 with no reason given. Failed data-set queries say nothing about why. A picture file stays locked after it is read. Reopening the scale port with new settings leaves the old port open. Occasional empty scale reads seem to build up into a lost-signal state. The date picker gives unpadded dates, and its ticks depend on the machine's culture. The wanted behaviour is that each of these is predictable and covered by tests.

The existing ODBC test builds a small table and checks that Thai text round-trips. It says nothing about what happens when a query fails. In the SQL helper classes, a failed MAX query today looks exactly like an empty table. `Dtable` swallows the exception and returns null, and `GetMax` treats `dt == null` the same as no rows, so it returns 1. That gives out a run number that may clash with real data. It also leaves `ErrMes` unset, because `Dtable` and `Dset` never record the message. The fix on the SQL side makes `Dtable` and `Dset` clear and then set `ErrMes`, and makes a null table throw into the catch. I expect the ODBC helper needs the same treatment so that the two behave alike, but I still need to check its catch blocks. In this file I pin down the cases. A missing table gives 0 and an `ErrMes` naming the table. A non-numeric column gives 0 with a message, with and without a WHERE clause. `AutoRunID` on a non-number gives null. `Dset` on a missing table gives null and names the table in `ErrMes`.

`ReadImageFile` opens a `FileStream` and a `BinaryReader` and never closes them, so the file stays locked until finalization. That change uses `using` blocks. The test that fits is practical: write three bytes, read them back, then overwrite and delete the file straight away. If the handle leaked, the overwrite would probably fail.

For the scale, the test already drives `cs_weight` until `weight_ok` reads 12340. Two things need pinning. First, calling `OpenPort` again must close the port it opened earlier. I reach the private `sp1` field by reflection because there is no public accessor, and check that the first port object is no longer open after the second `OpenPort` returns true. Second, empty reads mixed in with good ones must not build up into a lost-signal warning. I alternate eleven reads, presumably with the 0 argument giving nothing to read. I assert that no dialog is raised through `TestUi.Answering` and that the weight stays 12340. The "however many came before" wording matters. The counter has to reset on a good read rather than only counting up, so the alternation never lets two empty reads come in a row. I still need to confirm where the reset belongs in `ReadWeight`.

For the date picker, the current start and stop strings are "2024-3-5 …", which sort and compare badly as text. I change the expectations to zero-padded "2024-03-05", and add the same check for `SendDate_EN_Format`. `SendTick` probably builds the date through a culture-dependent string round trip, so on a month-first culture the day and month can swap. The test sets the thread culture to en-US and expects exactly the ticks of 5 March 2024. It restores the culture in a finally block so that other tests are not affected.

Beyond this file, the parser theory gains a trailing-sign case. The SQL tests check that a thousands separator in "12,340" keeps its value and that `GetMax` on a missing table gives 0. Those go with dropping the comma-to-dot replacement and with the `NVarChar` mapping for `DbType.String`.